The decrypting unpack code is hard to read. Its results sit in locals named r1 through r8, copies of copies (r2 = r1, r4 = b0), and a folder variable named unzipFoldpath11, which also appears with a different meaning in the feedback importer. The comments refer to these opaque names too. I want descriptive names and no pointless temporaries, so the 191.zip / 500.zip flow can be followed and reviewed. Behaviour must stay exactly the same.

Here is what the code does now. CryptUnZip1 stores CryptUnZip2's result in b and then returns it. In the 191 branch of the unpack, it first calls Crypt on 191.zip into r3. It then calls CryptUnZip3 with an out folder called unzipFoldpath11 and copies the result r1 into r2 before branching. Both branches call Crypt on 500.zip. Each then copies b0 into r4 or r6 and returns true or false when b0 is false, otherwise the Crypt result. At the end of the entry-walking method, r3 = true is returned through a temporary. None of these temporaries adds meaning, and the numbering gives no hint which archive a result belongs to.

I'll rename each result after what it records: decrypted191, unzipped191, decrypted500After191 and decrypted500. The out folder becomes unZipDir191, so it no longer echoes the importer's year-folder variable, which is being renamed separately. I'll test b0 directly and return CryptUnZip2's and the final true value directly. The Crypt calls stay as statements with their results assigned. They probably have file side effects, and dropping or reordering them would change behaviour, which this cleanup must not do. The comment explaining that the outcome follows the 191.zip pass gets the new name. I'm leaving the control flow and b0 exactly as they are.

Call order, out-parameter flow and every return value must stay the same. A test should run the unpack on a package where CryptUnZip3 on 191.zip succeeds and on one where it fails. It should confirm the same true/false results and the same folders on disk as before, including that the importer still finds the 191 folder afterwards.